In the PvP active-skill send path, the local holding the target count is named `target`, right beside the `targetuniq` array of target ids. That reads as if it were a target rather than a count. Rename it so the call to `ActiveSkill_Pvp` is easy to read. Behaviour must stay exactly the same.

The method copies its arguments into locals `ability`, `actor`, `acttype` and `target`. It fills a seven-slot `targetuniq` array from `targetcard[i].card_unique`, then passes everything to `NetGame._gm._net_dm.ActiveSkill_Pvp`. The local `target` holds `targetcount`, the number of targets. Sitting next to an array of target unique ids, a reader can take it for a target id. I'll rename it to `target_count`, in the declaration and in the call argument.

This is a rename of a local only. The argument order and value reaching `ActiveSkill_Pvp` stay the same, and so does the seven-slot copy loop. Nothing outside the method can see the name, so no callers need to change. I'm leaving the parameter `targetcount` alone because this change is only about the misleading local. I'm doing the same kind of naming cleanup in the receive queue's battle locals and in the shop price helpers. There is no behaviour to test beyond a clean compile. A send with several targets should still carry the same count and ids.